Once the chest interaction finishes and Terminar is set, every frame schedules another fade and another final call. That stacks up repeated fades and repeated endings. The fade and the ending should each happen once per finish, while the levitation and object movement keep updating every frame.

In Update, once Terminar is true the block runs every frame. Each pass calls Invoke for "Fades" after 30*Time.deltaTime and for "Final" after 200*Time.deltaTime. Nothing stops the next frame from scheduling another pair, so many fades and Final calls pile up, each timed from whatever frame scheduled it. The levitation animation and the per-frame movement of the objects toward Valeriee do need to run every frame, so I can't just clear Terminar or return early.

My plan is to guard only the two Invokes with IsInvoking("Final"). "Final" has the longer delay, so while it is pending the fade has already been scheduled. Once Final fires, the guard would let a new pair through if Terminar is still true. I need to check what Final does, since it probably changes the scene. A test should show that after several frames with Terminar set, only one Final is pending.